Toggling car mode, camera mode or the day/night theme rebuilds the app's screens. After that, going back to the grid menu should show each options-menu entry, such as Refresh, only once. The existing options test stops after the toggles and never checks this, so duplicated items could slip through.

The test already toggles car mode and camera mode and checks the day theme through AndroidHost.Invoke, then ends. Each of those changes recreates the screens. The worry is that the grid menu's options menu gets built again on top of the old one, so its items show up more than once. Nothing checks this today. I'll extend the test rather than write a new one, because the setup that causes the rebuilds is already here.

After the toggles I press back and wait for GridMenuActivity. The options menu may not exist right away, so I wait until OptionsMenu can find Menu_Refresh, with a clear message if it never does. Then I collect the item ids and assert that they equal their distinct set. That catches any duplicated id without fixing the exact item list. It needs System.Linq. Whatever fix the app needs is probably in the menu inflation code and still needs a look.